The Prints transaction list screen still calls the shared framework's managers by their old member names: the table manager's lookup loader, the field manager's field-info factory, the system-variable getter and the message lookup. The framework is renaming these members, and the lookup loader becomes the localized variant, so this screen and its siblings in other modules need to follow. Otherwise the solution probably stops building, and lookup names and messages do not come out in the user's language. Every lookup table, filter, field definition, setting and confirmation prompt should behave exactly as before.

Right now the screen's LoadData fills a set of lookup tables through TableManager.LoadTable. These are accounts, items, item classes, partner details, jobs, item operations, item sources, organizations, warehouses and SYS_TRAN. LoadFields builds the FieldCollection with FieldManager.CreateFieldInfo, BindGrid and the period setup read settings through SystemVars.GetSystemVars, and DeleteTransaction asks for confirmation using MsgManager.GetMessage("MSG_DELETE_TRANSACTION_CONFIRM"). None of this logic is wrong. The only issue is that these are the framework names being retired, and the lookup loader is moving to a localized variant.

So the work is a call-site rename, not a behaviour change. LoadTable becomes LoadLocalizedTable, CreateFieldInfo becomes GetFieldInfo, GetSystemVars becomes GetSystemVar, and GetMessage becomes Localize. Every argument stays the same. That includes the column lists, the "ACTIVE=1" filters, the "1=1" filter on DM_ORGANIZATION, the SYS_TRAN filter limited to PRINTS_ISSUE and PRINTS_RECEIPT, the DbType of each field, and the true key flag on BATCH_NO. The existing comments about why organizations include inactive rows and why only issue and receipt classes are loaded remain true after the rename, so I leave them alone.

One alternative is to keep the old names alive in the framework as thin forwarding wrappers, perhaps marked obsolete, and migrate screens gradually. I would rather not. Two names for the same call invite drift, and the loader rename carries a meaning change toward localization that a forwarding alias would hide. The same rename also has to happen in the warehouse list form, the purchase business object, a second Prints form and other files. Doing them all together keeps the build consistent rather than half-migrated.

The edge cases sit in what LoadLocalizedTable does differently. DeleteTransaction and LoadTransaction call Rows.Find(tranid) on SYS_TRAN, so the localized loader must still set TRAN_ID as the primary key. I need to confirm that in the table manager, because if it doesn't, Find throws. The organization table is handed to GetOrganizationFilter, which needs PARENT_ORGANIZATION_ID and ORGANIZATION_TYPE unchanged. Only the name columns may come back translated. Grid lookups bind on the *_ID columns, so localizing the *_NAME columns should only change display text. GetSystemVar needs to return the same boxed types, because BindGrid feeds it to Convert.ToInt32 and the period setup to Convert.ToBoolean. Localize must return the plain prompt string that ShowYesNoMessage expects.

Beyond this file, I should search the whole solution for any remaining caller of the four old names. One left behind is a compile error at best, or a silent fallback if an old overload survives somewhere. The purchase business code also passes expression columns such as WORK_PHONE AS PHONE and a "0=1" schema-only filter. The localized loader has to accept those too, and I should verify it while I am at it.

For tests, the build itself is the first check. After that, I want to pin down that opening the list loads SYS_TRAN with only issue and receipt rows and that Rows.Find succeeds for a known TRAN_ID. Deleting should show the confirmation text in the active language and still respect a No answer. With DISPLAY_DATA_BY_YEAR on, the date range should default to the current year. LoadFields should yield the same fields in the same order, with BATCH_NO still flagged as key. Lookup columns in the grid should show names in the user's language while the stored IDs stay unchanged.